Nothing yet checks that automatic trace routing honours the joint elements selection profile the user chooses. We want a test in the profile routing tests that shows a route found with a profile chosen uses only the elbow the profile's bend rule names, never the project's other elbow. Without it, a regression could slip through where routing ignores the profile.

The new profile routing test needs to build the same setup the automatic routing CAD command tests already build. It has to insert duct segments whose end connections can start or end a route, read the host product's id, and list the products nested in the host after routing. The automatic routing tests already do all three, in `Segment`, `HostId` and `NestedProducts`. `Segment` runs `InsertNextTraceSegmentCommand` and returns the `ConnectionForJointElement`. The other two open a read connection and look up `model.Host`. All three are `private static`, so the other test class cannot call them.

I could copy these helpers into the profile test class, but then the two copies would drift, for example in how segments are inserted or how nested products are gathered. Both classes already share `ClosingTraceSegmentTests.Model` and `Seed` the same way, so I'll widen the three helpers to `internal static`. Their bodies stay the same, and since both test classes are probably in the same assembly, `internal` is enough. The profile test then has to pin down the result: with the profile chosen, the fittings the routing inserts into the host are of the series elbow the bend rule names, and none are of the other elbow.